The local variable holding the language code derived from the configured or current UI culture is named twoLevelCode. That name is misleading because the value is a two-letter ISO language code such as "de". Rename it so the code reads accurately for maintainers, with no change in behavior.

The method reads a language setting from the registry path HKLM\Software\Torritix\FeatureEnhancementPack\Language. If that is empty, it takes TwoLetterISOLanguageName from the current thread's UI culture. Otherwise it uses the configured value and strips any region suffix after a hyphen, so "de-AT" becomes "de". The result goes to TryLoadLocalization. The variable holding this value is called twoLevelCode, which looks like a typo for "two-letter" and hints at some hierarchy that does not exist. That is the only problem: the name misdescribes the value.

I am renaming it to twoLetterCode at its declaration and every use. The variable is local to this method, so nothing outside it needs to change. The logic, including the Split on '-' and the later ietfLanguageTag handling, stays the same. Since behavior does not change, no new test is needed. Existing localization-loading tests should still pass, for example checking that "de-AT" loads the "de" resources.